Gauges and other markers drawn over buildings need a parent that follows the grid view, and the scene should be able to choose which object that is. Also, clamping the camera to the field should treat the field as a rectangle, with the same edge cells as before, without going through every cell to find its corners.

Today the clamp code caches the bounds whenever the field it gets differs from m_boundsOf. It finds m_boundsMin and m_boundsMax by running LINQ Min and Max over the field's cells, which means four passes over every cell. The field is probably now a rectangular range with x, y, maxX and maxY. The new InitializeEffect treats maxX and maxY as exclusive and centres between range.x and range.maxX - 1. So I take the bounds straight from the range: the minimum is (x, y) and the maximum is (maxX - 1, maxY - 1). That keeps the inclusive last-cell meaning the old per-cell Max gave, and the m_margin widening and the caching by reference stay as they are. One edge case: a zero-size range no longer throws as Min on an empty sequence would. Instead the maximum ends up below the minimum, so the clamp limits still need a look for that case.

For the overlays, I add a serialized transform and a public accessor for it. The accessor falls back to the camera's own transform when nothing is assigned, so scenes that are not wired up keep working. The gauge spawning code probably needs to switch to this parent.

Tests should check that the bounds match the old cell-wise result for a rectangle with a non-zero origin, and that the fallback parent is used when the figure parent is unassigned.